In the graffiti item box the scroll list is sized taller than it needs to be, only because sub-item handling measures against that view. The top and bottom scroll buttons end up thin and pushed to the edges. The box should have a normal-height list and larger scroll buttons that sit clear of it. Choosing items during a match should keep working.

Right now `graffiti.itemsParent` is built with a height of 460. The comment above it says this is because `OnClickSubItem` also measures the sub-items against this view, so the view has to span them. That makes the list a hidden dependency of the sub-item logic. Because of it, `btnTop` and `btnBottom` are 20 high and sit at ±245, squeezed against the list's edges. I'd rather drop the coupling than keep sizing the layout around it. I'll make the list 360 high and drop the comment, since it would no longer be true. The buttons become 30 high at ±230, so with the list spanning about ±180 there is a clear gap. `btnOk` stays where it is.

This only holds if `OnClickSubItem` stops depending on this view's height. That lives elsewhere and probably needs to measure against the sub-item box itself, so I still have to check it. A test should drive the real flow during a match. It should press the item box's ok button, pick the particle sort, click an item, and assert that the lead's trail colour changes. That proves the smaller list still takes clicks.